When the player has unlocked every crop, the stored crop type runs one past the last crop prefab. Any place that spawns a crop from that stored value then indexes past the end of the prefab array and fails. In GameManager this happens in the two loops that plant a crop on each ground tile. Reaching the final crop should never crash the game. Levelling into the last crop and then starting a reward challenge should still work.

In GameManager, two nearly identical blocks set targetRoot's scale to zero and then walk groundList. For each tile they instantiate cropsPrefabs[PlayerPrefs.GetInt("cropsType", 0)] and copy that prefab's name onto the new object. Once every crop is unlocked, cropsType equals cropsPrefabs.Length, so both the Instantiate call and the name lookup index out of range. The challenge canvas has the same fault where it spawns a prefab to read growthCycle. Clamping the index there follows what Awake already does for bgList, and I want the same here. So I clamp with Mathf.Clamp to the range 0 to cropsPrefabs.Length - 1 at every lookup. I leave the saved cropsType as it is, because the "all unlocked" state depends on that value and other code reads it. Clamping means these paths plant the last crop instead of throwing.

The normal startup path plants nothing when everything is unlocked. Because tiles can now be empty, DataManager's save loop has to skip tiles with no child. It also has to write cropsList as an empty array. I clamp inline in both the instantiate call and the name call instead of caching the index, which keeps the edit small. The tests should cover two cases. First, levelling from cropsType=1 into the all-unlocked state, then running the reward challenge, which should show Lv3 and the expected coins. Second, a save with cropsType=2 that writes an empty cropsList.